When a VM's name is a prefix of another VM's name (say "web1" and "web10"), GetOnboardedSubclientForVM can return the other VM's subclient id. The shorter name's own subclient should win so that lookups resolve to the right VM.

Right now GetOnboardedSubclientForVM runs a prefix LIKE on subclientName against APP_Application. It skips rows where status bit 2 or 4 is set and reads the id from the first row returned. The query has no ORDER BY, so with several matches the row that comes back first is arbitrary. A VM named "web1" matches both its own subclient and "web10"'s, and either one can win. The VM's own subclient always has the shortest name among the matches, so ordering by LEN(subclientName) ascending puts it first.

I could switch to exact equality instead. But the existing code deliberately uses a prefix match, probably because subclient names can carry a suffix, so I keep the prefix match and only add the ordering. SQL Server requires DISTINCT with ORDER BY to order by a selected column, so I select the length as nameLength. The row-reading code that follows probably reads the id by column name or index 0; that needs a check. Ties on length stay unordered. A test should pin down that "web1" resolves to its own id even when "web10" is also present.